When a client logs in with a plain (unhashed) password and its ticket later goes stale, the automatic re-login does not reliably send the same credential as the first login. It should resend that password's hash, so sessions recover without failing authentication.

The existing test covers only a client that logs in with an already-hashed password. In that case a stale ticket triggers LoginRq followed by a retried ImportRq, and that LoginRq's UserPassword is "hash". The path where Login is called with a plain password and the hashed flag set to false is untested. The re-login code in the client probably reuses whatever credential it stored together with the flag, rather than the hash it actually sent. That would send the raw password, or hash it a second time. The fix I prefer is to keep the exact hashed value sent on the first login and replay it. Re-deriving the value from the original arguments risks exactly this mismatch.

To test it, I reuse the same fake server. I create a second FishbowlJSONClient, log in with "secret" and false, force a stale ticket with SetTicket, and send an ImportRq. The server keeps the earlier three messages, so I skip those and expect LoginRq, ImportRq, LoginRq, ImportRq. Then I check that the UserPassword of both LoginRq messages is identical.